The staff profile view keeps the fetched data-service URL in a local called `urll`, which reads like a typo. The student profile view also uses a name that does not match its purpose. Both should use a plain, consistent name. The comment about the empty-cache fallback also misstates where the label placeholder text comes from and should be corrected.

In the staff profile view, the online branch builds the DataFinder address from the campus web address and the user number, keeps it in `urll`, fetches it, stores the response under "staff_json" and then calls ProfileDisplay. The student profile view does the same with a local called `newsURLString`, though it fetches a student profile and not news. I am renaming both to `url`. The two locals are only read in the next statement, so nothing else in either method needs to change. A pure rename inside a method cannot change behaviour, and no test beyond a build is needed. I am leaving the string.Format wrapping alone because it is out of scope.

In ProfileDisplay, the comment says that with no cached data each label stays at its "-" placeholder. The labels are only set after the first deserialised record is read, so on the failure path they keep whatever they were given at declaration, which is the XAML text. I am rewording the comment to say that rather than naming a specific value, which I have not checked against the markup.